Pairing should succeed when the server's pair endpoint answers "paired" in capitals, for example a status of "PAIRED" alongside a device token. There is no test pinning this today, so a server that sends its status in uppercase could leave the device short of finished pairing without anyone noticing. I want a regression test confirming that such an answer takes the pairing flow to its done step.

The pairing rules tests already drive PairingFlow against the stand-in server in ServerTestHost, for example the case where a lost pair request retires the install id it was sent under. What nothing checks is how the flow treats the casing of the status the server returns. The real stand-in server probably always answers in one fixed form, so to get an uppercase "PAIRED" with a device token I serve a canned reply over a canned network instead of changing the stand-in. I still start the host so that the flow gets its other dependencies from host.Services through ActivatorUtilities.CreateInstance, passing the canned client in explicitly. That keeps the test's setup close to production wiring rather than hand-building every collaborator. The header comment, which says which tests run against the stand-in, needs updating to cover this third one.

The test submits a name, enters ServerTestHost.AdminCode, submits the code, and checks that flow.State.Step is PairingStep.Done. The canned reply answers 200 to any request, so the name step presumably also gets a success body. That is worth a quick check that SubmitNameAsync tolerates it. If the flow currently compares the status case-sensitively, this test fails and the comparison in the pairing response handling probably needs to ignore case. I would look there before calling this done.